When the declarations database cleanup fails, the result is inconsistent. An error in the first pass pops up a message, but an error in the duplicate pass vanishes silently. CheckAll reports success either way, so callers and users believe the database was cleaned when it wasn't. Both failures should be shown, and CheckAll should report failure.

CheckAll opens a LicensesDataContext and runs two passes, each in its own try/catch. The first catch shows the exception in a MessageBox and moves on. The second catch only calls ex.ToString() and discards the result, so that error is swallowed. The method always returns true regardless. The cause is that no failure state is tracked at all. I'll add a local result flag that starts true. Each catch will set it false, and the method will return the flag at the end. I'm not making the first failure abort early. Keeping the passes independent matches the current structure, and it means an unreadable database produces both error boxes.

The second catch gets the same MessageBox.Show the first one has. A test should point the catalog setting at a nonexistent file. It should assert that CheckAll returns false and that exactly two error forms appear. It will need to close each dialog on Application.Idle so the run doesn't block. Callers that currently ignore the return value probably need a look.